Quick search in a module matches only conditions whose field names exactly match the module's own fields. When a user types a field name in their own words, the search cannot use it. The search should ask the language model to map each typed field name to one of the module's fields. Any name that maps to no field should be rejected with a clear error rather than ignored silently.

In this class, quick-search parsing builds a list of ConditionItem (the `seach` list), and CheckFieldExist already rejects a module field that is null or whitespace for a given typed field. What is missing is a step that turns the user's wording of a field into the module's field name. A table-field copilot message processor already exists. It is initialised with the menu name and the DTO type and answers with a JSON array of {OrgField, ModuleField}. So I'll resolve LargeLanguageQuariDex, create a model instance, attach that processor, and send the typed field names joined by commas in a single call. I'd rather use that existing prompt than match names locally, because the typed names are free text.

The reply may be empty or not parse. In either case I treat it as an empty map, so every field then fails CheckFieldExist instead of throwing a null error. For each item I look up the entry whose OrgField equals the typed field and take its ModuleField. CheckFieldExist gets the chance to reject a missing value before the field is overwritten. Lookup is by exact string, so a typed name the model echoes back differently counts as unmapped. Where this gets called from in the parse flow still needs a look. Tests should cover three cases: a mapped name is rewritten, an unmapped name raises the error, and empty model output raises it as well.